The classify URL for a device is built with a `string.Concat` call over an explicit string array. It is bulky and hard to read next to the surrounding code. It should be written in the same direct, readable style used elsewhere in the project. The request it produces must not change.

When the `else` branch runs, `classifyUrl` is built by passing a `new string[] { ... }` to `string.Concat`. The array holds `PortalWCFUrl`, the `/classifyDeviceV4` path and the values for `deviceID`, `deviceSerialNo`, `isUpgrade` (from `!isRecovery`) and `logUserID`. That result then goes to `WebRequest.Create`. The verbose array form is the only reason the block is hard to scan. The other files in this cleanup make similar simplifications, such as dropping redundant `ToString` and `Convert` calls.

I'll rewrite it as a single chain of `+` concatenation. The compiler treats this the same way, and it keeps every segment and the order of segments. I'm not switching to interpolation or a URL builder, because that could change escaping or formatting. `deviceSerialNumber` stays unencoded, exactly as it is now. A test should check that `classifyUrl` produces the same string as before for a sample device, including the `True`/`False` text for `isUpgrade`.